The DataTypes set is being consolidated. Text and UTF16String are folding into String, GUID into Guid, Timestamp into DateTime, and ByteArray into UInt8Array. The XML docs on MinLength and MaxLength still point to a lowercase DataTypes.string member that does not exist. They should reference the real string member so the cref resolves and the docs stay accurate.

Right now the summaries on MinLength and MaxLength say the property applies when DataType equals DataTypes.string. That is a lowercase name, so the cref does not resolve to any enum member. It probably produces a documentation warning and leaves readers unsure which string type is meant. Now that the enum is being collapsed to a single String member, the right target is obvious: DataTypes.String. The doc comments can name that one member instead of listing Text, UTF16String and the others.

This is a documentation-only fix in this file. Neither property's behavior changes, and IsReadOnly stays as it is. Elsewhere in this consolidation the DataExchangeColumn attributes and the debug check on DataType move to the new members. I still need to look for any remaining references to the old names. A documentation build with cref warnings treated as errors would pin down that these references now resolve. No runtime test is needed.